Two failure paths in the audio engine leave stale state behind. If the output device fails to open or start, the half-built player object is never released. If a new recording is started into a path that cannot be created, IsRecording still reports true even though the old recording has ended and no new one was started. Both should leave a clean state.

In the output setup, the WaveOutEvent is declared inside the try block. If setting it up or starting it throws, the catch only reports the error through Error and falls back to a stopwatch clock. The half-built device is never disposed. To release it, I have to hoist the variable above the try so the catch can reach it, and then call output?.Dispose(), because the failure may come before the object exists.

In StartRecording, the old _recorder is disposed, but the field still points at it while the new WaveFileWriter is constructed. If the folder is missing, the constructor throws and _recorder keeps the disposed writer. IsRecording then probably still reads true. Clearing the field right after disposing it fixes that. I keep the exception propagating to the caller rather than swallowing it. A test should start a recording, then start a second one into a missing directory, expect DirectoryNotFoundException, and check that IsRecording is false.